The "prev" and "next" icons draw vertical triangles instead of arrows that point left and right, so they do not read as back and forward controls. The triangle drawing is also upside down: a triangle asked to point up comes out pointing down, because the rows are treated as if they ran from the top. I want "prev" to point left and "next" to point right, and any triangle asked to point up or down to point that way in the finished texture.

The triangle helper loops over rows from cy - h to cy + h. For each row it computes a fraction t and fills a run of half-width w*t around cx. When up is true, t grows from 0 at the lowest y to 1 at the highest y. Texture rows start at the bottom, so that puts the single-pixel apex at the bottom and the wide base at the top, which means "up" points down. The fix for vertical triangles is to swap the two expressions for t, so that up narrows toward the top. I also correct the comment so it states the row order.

The "prev" and "next" icons need horizontal triangles. The helper could take a direction enum and have a second column-wise loop. A smaller approach keeps the row loop and, when asked, writes each pixel mirrored about the diagonal through the centre. The offset (x, y) from the centre becomes (y, x), so the texture pixel is round(cx - cy) + y, round(cy - cx) + x. Under that mirror an up apex lands on the right and a down apex on the left. So "next" keeps up = true and "prev" keeps up = false, and both pass the new flag. The flag defaults to false, so existing callers compile unchanged. Because the rounding happens at the centre offset, a centre with fractional coordinates can shift the triangle by up to a pixel.

Flipping t also reverses every other Tri call that passes up without the sideways flag. Those callers are probably in the other icon builders, and each one still needs a look to confirm it now points the intended way. A test should render "prev", "next" and one up triangle and check the apex: the top row of the up triangle is narrow, "next" is narrowest at its right edge, and "prev" is narrowest at its left edge.